The font record type used for the workbook's font list is named UniquePolicy, which says nothing about what it holds. Readers of the xls loading, copying and style code can't tell it is a font. It should carry a name that plainly identifies it as a font record, everywhere it is used.

In this reader, record id 49 and its variant 561 each build a UniquePolicy from the port data and hand it to ConstantField.CheckGeneral. Record 49 also keeps the object in the ReadyHandler field, which stays in use while the following records are 69 or 50. The same type is the element of the font list, so XF font-colour edits, cross-workbook font copying, XML style loading and font metrics all traffic in it. Nothing about the type's behaviour is wrong. The problem is only its name, which hides that it is a font record.

I am renaming the type to TFontRecord rather than adding a wrapper or alias, so there is one name across the codebase. That means the class declaration, CheckGeneral's signature, the casts after CopyOrNull and every local variable and constructor call all need updating together, or the build breaks. Constructor arguments and the ReadyHandler reset logic stay unchanged. A compile plus the existing font round-trip tests should be enough to confirm that behaviour is preserved.